The pause-panel countdown to the next daily task shows wrong values. With no elapsed time it reads "24:59:60", whole minutes show as 60 seconds, and after a full day it goes negative instead of stopping. It should show real hours, minutes and seconds left until 24 hours after the stored completion, and hold at "00:00:00" once that passes. Separately, the knockout, collision and revive incremental achievements are sent again on every frame once their stored counter reaches its threshold. Each threshold reached should count only once toward Google Play progress.

The timer now computes hours as the truncated value of 24 minus the total elapsed hours, minutes as 59 minus the elapsed Minutes component, and seconds as 60 minus the elapsed Seconds component. The three parts are worked out separately, so they only agree when the seconds are non-zero. At zero elapsed it prints "24:59:60". At exactly 3h30m0s it gives 20:29:60. Past a day, hours go negative. I will subtract the elapsed TimeSpan from a 24-hour TimeSpan and clamp it at zero. Then I take hours from TotalHours, and minutes and seconds from the components of the same remaining span. This keeps everything consistent and removes the off-by-one tweaks. The fallback of "now" for a missing date then shows "24:00:00". I will update the comment's examples to match.

In Achievements, the else-if chain checks knockoutAchiement at 50 or more, murderAchiement at 15 or more, and reviveAchiement at 5 or more. Nothing lowers those counters, so once a branch is true it calls GooglePlayScript.IncrementAchievement every time Achievements runs. The comment on Increment_Rocky_knockouts even says it repeats each frame the branch is chosen. The simplest fix that keeps the threshold semantics is to set the matching PlayerPrefs counter back to 0 right after the increment call. Then the steps go out once per threshold crossed. I will rewrite that comment. Increment_CollisionExpert and Increment_revival probably have similar comments that need the same look. Whatever code increments these counters should also be checked, in case it assumes they only grow.

Tests should fix the timer output at zero elapsed ("24:00:00"), at 3h30m10s ("20:29:50"), at an exact minute boundary, and past 24 hours ("00:00:00"). For the achievements, a counter at its threshold should trigger exactly one increment call across repeated updates, and the counter should read 0 afterward.